Many source files still carry using directives for namespaces they no longer use: messages, response-handler abstractions, builders, nested offline-data models and others. This clutters the code and ties files to namespaces they don't need. These leftover imports should be cleaned out so each file lists only what it actually references.

This file imports welbeTra.Core.Common.Messages, Common.Network.Rest.ResponseHandler.Abstractions, Common.Builders and Units.OfflineData.Models.Models. As far as I can tell, nothing in the body references a type from those four namespaces. The remaining imports probably cover everything it needs: Rest.Enums, Rest.Factories, Rest.Models, OfflineData.Models, OfflineData.Abstractions and Common.Abstractions. I'm dropping just those four and leaving the rest alone. I shouldn't trim further by guesswork, because an extension method or an attribute can depend on an import that looks unused at a glance.

The same cleanup is happening across other files. In some of them, service-type string arguments are also moving to ApiType enum values, which brings in Rest.Enums. This file already imports Rest.Enums, so it needs nothing new. There's no behavioural change to test here. The real check is a clean build: if the compiler hits an unresolved type after the removal, I put that import back.